In the gold-miner rod, a bomb fired while the claw is retracting empty still runs and uses the held object even though there is none. Bombs should only work when something is held, and after the blast the claw should return empty.

Right now ShootBomb checks only that currentVelocityRod is negative, meaning the rod is retracting, and that a bomb is left. If the claw missed, capturedGold is null. The method then takes a bomb and reads capturedGold.transform.position to place the explosion, which throws before CaptureGold is ever reached. Even when something is held, the rod state is left untouched after the object is handed to CaptureGold as golds[0]. So the claw is probably still treated as holding it and still reels in slowly.

I'll add capturedGold != null to the guard, so an empty retract keeps its bomb, and call ResetRod() after CaptureGold so the claw comes back empty. I still need to check that ResetRod clears capturedGold and the speed and doesn't clash with anything CaptureGold does. A test should pin down three things: the bomb count is unchanged on an empty retract, it drops by one when something is held, and nothing is left on the claw afterwards.